The app still calls the shared web API helper by its old class name, JalvirixAPI, in many places. These include token parsing and rating posts in this form, plus catalogue and firmware fetches elsewhere. Every call site should use the helper under its current name, IntesisAPI, so the project builds consistently against one helper.

Right now this form sends its token request and parses the reply with JalvirixAPI.TryParseJsonString into a TokenResult. If that succeeds, it posts the rating payload with JalvirixAPI.PostApiResponseWithToken, using the bearer access_token. Then it updates the Windows registry and closes. The helper is now reached as IntesisAPI. In another file a "using JalvirixApi;" directive goes away, which suggests the old namespace is being retired. So every call site needs the new name. Changing only some of them would probably leave the build broken. I could add an alias for the old name, but that would keep two names alive, so I rename the calls directly.

The behaviour stays the same. The parse-then-post flow, the rating URL built from JalvirixOem.SlugSoftware, and the registry update all stay as they are. JalvirixOem is a separate identifier and is not part of this rename. The same rename applies to the GetApiResponse and GetApiResponsePaginated calls in the other files. I still need to check that IntesisAPI exposes these methods with the same signatures and optional arguments. Whether any leftover references remain is something the build itself will settle. A test should confirm that a valid token response still triggers the rating post and the registry update.